The project now goes by Radiomatisme, but the playlist module still sits in the old MyPrirenoFinale namespace. The new editor forms and the database access class already use MyRadiomatismeFinale. The audio class's per-channel accessor is now called Track instead of Channel. Until the playlist module follows both renames, the project will not build as one assembly. The module needs to move into the MyRadiomatismeFinale namespace and read the current item through the renamed accessor. Adding files, scheduling air times and showing the title on air should behave exactly as they do now.

The playlist module opens with `Namespace MyPrirenoFinale` and calls its helper fully qualified, as `MyPrirenoFinale.Add_To_List`. It does this in both file-adding routines: the one that takes file/length pairs and the one that takes plain paths. In two other places it reads the item on air through `clsAudio.Channel(clsAudio.CurrentChannel)`. The first is the air-time calculation, which subtracts the channel's `Position` from the row's column 16 value and converts the result with `Audio.Bytes2Seconds`. The second is `MajDiffInfos`, which fills `strCategorie` and `Lbl_CurrentTitle` from the row cells.

Other parts of the project have moved on. `clsAccess` now declares `Namespace MyRadiomatismeFinale` and imports `MyRadiomatismeFinale.modVars`. The new `EventManager` and `RulesEditor` forms are written in that namespace too. Left alone, this module would live in a namespace of its own, and its `MyPrirenoFinale.Add_To_List` qualifiers would point at a name nothing else uses any more. The audio class's accessor is probably renamed to `Track` as part of the same effort, so every `Channel(...)` lookup here has to follow or it won't resolve.

I'm keeping the rename mechanical. I'll change the namespace declaration and the four qualified `Add_To_List` calls to `MyRadiomatismeFinale`. I'll replace each `clsAudio.Channel(` with `clsAudio.Track(` in the air-time calculation and in `MajDiffInfos`. I could drop the namespace prefix on `Add_To_List` entirely, since the module will share the namespace with it. I'd rather keep the explicit qualifier so the call sites read the same as before and the change stays a pure rename. I also prefer not to keep an old-named `Channel` alias alive alongside `Track`. Two names for one thing invite drift.

Nothing about behaviour should move. The branch on `Position = -1` still appends, using the named `CategoryName:=EventName` argument. Otherwise it inserts at `Position` and then increments it, so later files keep their order. When the first file must play now, the code still decrements `Position` back before calling `clsAudio.PlayNext`. The air-time estimate still only adds the remainder when `clsAudio.isPlaying`. `MajDiffInfos` still guards with `IsNothing` checks on both the track object and its `Row` before touching cells. It still appends " (flux)" for rows whose column 2 starts with "http://". I'll keep these conditions exactly as they are.

Still to check across the project:
- Any remaining `MyPrirenoFinale` references, such as `Imports` lines in other forms and modules.
- The project's root namespace setting and designer files.
- Any other caller of `clsAudio.Channel`.

The audio class itself has to expose `Track` with the same shape, an indexable member whose items carry `Row` and `Position`. Otherwise the two expressions here stop compiling. Whatever lives in `clsAudio` needs a look to confirm that.

A test should first of all pin down that the solution builds. After that, it should cover behaviour:
- Adding several files with `Position = -1` appends them in order.
- Adding them at a given position inserts them consecutively from that row.
- With `FirstFileMustPlayNow` set, the first inserted file is the one handed to `PlayNext`.
- While something plays, the first scheduled air time equals now plus the seconds left on the current track.
- The title label updates from the playing row, including the " (flux)" suffix for streams.